In the craft item UI, the code that fills in the "owned/needed" quantity label uses the cryptic locals `ii` and `i`. Anyone reading it has to work out what they mean. Rename them so the intent is obvious. Behaviour stays exactly the same.

Right now `UICraftItem` asks `UIInventory.instance.GetUIInventoryItem(item, 0, false)` for the player's stack of the ingredient and stores it in `ii`. It copies that stack's quantity into `i`, defaulting to 0 when there is no stack. It then writes `i + "/" + neededQty` to the label and turns the text red when `i < neededQty`. The names say nothing about their purpose, and `i` reads like a loop counter. I'll call them `inventoryItem` and `ownedQty`, which pairs naturally with `neededQty`. This is the same kind of cleanup as the matching local renames elsewhere in the project.

It is a pure local rename. The lookup arguments, the default of 0, the label format and the strict less-than comparison all stay as they are. Nothing outside the method refers to these locals, so nothing else needs touching. A check only needs to confirm that the label still reads owned/needed and that it is red when the owned count is below the needed count, including when the item isn't held at all.